The payment order model has a property for the SEPA instant-payment flag that is misspelled as InstantPaymernt. The typo makes the API awkward to find and easy to mistype for anyone reading or setting the flag. It should be spelled InstantPayment everywhere it is used.

The parser sets the order's instant-payment flag to true when the sequence value (sSequenceZahlung) is "INST". Parsing already fails unless the value is "SEPA", "CORE" or "INST". When a follow-on order is built from the previous one, the flag is copied over along with PmtInfId and BtchBookg. Both the setter and the copy use the misspelled InstantPaymernt, which is declared as an auto-property next to BtchBookg. Only the name is wrong. The logic is correct.

I rename the property on the model and update both uses in the parser. I do not keep an obsolete alias under the old spelling, because that would preserve the typo. Because this is a public property rename, every other reader or writer of InstantPaymernt in the project still needs a look. That includes UI bindings, serialization and any name-based reflection, which the compiler will not catch. A test should confirm that an "INST" order gets InstantPayment true, that "SEPA" and "CORE" get false, and that a copied order inherits the flag.